The waiting room's heart-colour buttons send the team-selection request with a bare magic number (1094) as the message id. That number is easy to get wrong and hard to trace. The request should be identified by the project's named client message id for team selection, so it stays in step with the networking definitions.

Right now OnClkChooseHeartRed and OnClkChooseHeartBlue each build a CDataArray, push the literal 1094, push the enumTEAM_ID value cast to int, and flush. The comment above them says 1094 is the team colour request id, but nothing in the code ties the number to the networking layer. If the id ever changes or gets renumbered there, these two handlers would quietly send the wrong message. The ZaldaDor.Net.CustomClient enum already has a CustomClient_SELECT_TEAM member, so I'll push that, cast to int, in both handlers. That mirrors how the team id is already pushed as (int)enumTEAM_ID.

Before I swap it in, I still need to check that CustomClient_SELECT_TEAM really resolves to 1094. If it doesn't, this stops being a refactor and changes what goes over the wire. The payload order (id, then colour) and the Flush call stay as they are. The comment about IsNeedRefreshTeamID still holds, though its "1094" wording could be reworded. A test should confirm that each button still emits an id equal to 1094, followed by the red or blue team value.